When the template executor merges generated code into an existing file (the file-comparison path), any failure during the text diff merge disappears silently. The exception is caught and discarded. The result of the comparison is never passed back to the caller, so the user sees a clean run even when the merge broke. One known failure is an out-of-range index in the Replace branch. Merge failures should show up as compilation errors in the returned results, and that index failure should not happen at all.

Right now MakeFileComparison calls MergeTextDiff and returns Temp. Inside MergeTextDiff, one catch block builds a detailed message string (message plus "***STACK***" plus the stack trace) and then does nothing with it. Another catch further down has an empty body. Any failure is swallowed in both places. The caller in the generation loop calls MakeFileComparison and ignores its return value before doing `continue`. So even if errors were collected, they would never reach the outer Temp list.

I want errors to flow upward rather than add logging inside the merge. In the outer catch I'll throw a new Exception that wraps the formatted message and keeps the original as inner exception, so the stack trace stays visible. The empty catch will rethrow with a bare `throw;`, which preserves the original stack trace. MakeFileComparison then wraps the MergeTextDiff call in try/catch and turns the exception into a CompilationError whose ErrorText is ex.Message. The wrapped message already contains the stack trace. Converting to CompilationError keeps the existing reporting channel instead of letting exceptions escape the whole generation run. The call site must add the returned collection to Temp. I still need to check that Temp.Add accepts a collection there, or whether it should be an AddRange-style call.

Separately, the Replace branch reads sourceArray[i-1] without a bounds check. I'll guard it with (i-1) < sourceArray.Length before the comparison, so a short source array no longer throws. A test should cover two cases. First, a merge that forces an exception must produce a CompilationError in the returned list. Second, a Replace span where i-1 runs past the source array must complete without error.